The shadow-map setup in the Direct3D 11 scene renderer has conditions that compare the same value against the same enum member more than once. The directional-light fit-mode checks test `ShadowFitMode.Camera` twice. The contact-hardening sampler check tests `ShadowFilter.ContactHardening` four times. This makes the code look as if it handles more cases than it does, and readers cannot easily tell whether a different mode was meant. Please tidy these conditions so each states its intent once. Rendering behaviour must not change.

There are three spots. Two are directional-light branches: one inside the loop over `li[j]`, one for a single `li`. Each checks whether `ShadowMapSettings.FitMode == ShadowFitMode.Camera || ... == ShadowFitMode.Camera`. If so, it builds an orthographic shadow camera fitted to the view camera's view-projection. The third is the sampler-binding branch. It checks `Filter == ShadowFilter.ContactHardening` four times, joined by `||`, and attaches the point shadow sampler at slot 0 for the pixel stage. An OR of identical comparisons has the same value as one comparison. Cutting each condition to a single test therefore cannot change which branch runs.

The comment in the first branch speaks of "camera-fit modes" in the plural. That suggests a second enum member might once have been intended where the duplicate sits. I am not going to guess at one. Adding another mode would change behaviour, which this cleanup must not do. I still need to look at the `ShadowFitMode` and `ShadowFilter` definitions and their other uses. If a sibling mode exists that should share these paths, that is a separate, deliberate fix. For now I keep each condition as the single comparison it really is. I leave the comment alone, because it may describe intent beyond these lines.

Nothing else has to change. The three branch bodies and the surrounding `else if` chain stay as they are. The sampler slots and presets stay as they are too. A test, if any exists, should check two things for directional lights. With `FitMode` set to `Camera`, the view-fitted orthographic camera is used; with any other mode, the other path is taken. A `ContactHardening` filter should still bind the point shadow sampler at slot 0.